Notes in the dance track stall for a whole frame whenever a speed change is applied, which shows up as a visible hitch. A speed change whose time has already slipped past, because two fall in one frame or a frame runs long, is never applied, and every change queued after it is blocked too. Notes should keep moving smoothly and every speed change should take effect.

Right now Update looks only at the first entry in speedChanges and applies it only when FuncMath.isBeetween says its SpeedChangeTime falls inside the current frame, from time to time + deltaTime. If two changes land in the same frame, only the first is consumed. By the next frame the second one's time is behind time, so the check fails for good and the queue stays stuck behind it. The same happens after a long frame. Separately, UpdatePosition with a scale other than 1 only multiplies Speed and never moves the notes, so each speed change freezes them for that frame.

I'll make the check "SpeedChangeTime <= time + deltaTime", so any change that has been reached or passed is taken. I still take at most one per frame, because the queue drains over the next frames anyway. The offset into the frame gets clamped at 0, so an overdue change applies from the start of the frame. UpdatePosition then moves the notes at the old Speed for the offset, scales Speed, and moves at the new Speed for the rest of deltaTime. The rest is never negative, since the change time is at most time + deltaTime.

Tests should pin down three things. A change in mid-frame should move the notes by old speed times the offset plus new speed times the remainder. Two changes within one frame should both end up applied. An overdue change should apply at once over the whole frame at the new speed.